When a game server the lobby did not start reports that its game has launched, the lobby still treats it as its own: it marks it launched and hands it to a matching game type, so players can be sent to a server the lobby neither launched nor tracks. Such reports should be ignored, with a warning, and matching should carry on with the lobby's own servers. The prelaunch tests should also cover a node whose target, not its scaled cap, limits how many servers start. The lobby tests should stop failing on a busy statistics port or a slow machine.

The GameLaunched handler looks up the sender with FindServer and, if it finds one, calls server.GameLaunched(description). It then looks for the GameTypeContext whose IsOfMyType accepts the server. It never checks that the lobby started a process for that server. A stranger that registered on its own port therefore reaches a game type the same way as a server the lobby launched. It can probably end up among the prepared servers and receive players. The earlier part of the existing test already shows that a stranger gets no LaunchGame, so the lobby knows the difference through GameServer.Process. It just does not use it here.

The narrowest fix is a guard right after the null check: if server.Process is null, log a warning that names info.sender and return before server.GameLaunched runs. I want it ahead of that call, not just ahead of the game type lookup, so the stranger's own state is not changed either. Filtering inside IsOfMyType would spread the rule across every game type. Dropping the stranger from GameServers would change the registration behaviour the test already relies on.

The test should extend the existing scenario. The stranger and the early server both send GameLaunched for "dm". The stranger's server, on port 9101, keeps a null Context. The "dm" game type ends up with exactly one prepared server. Two players, ann and bob, are both accepted, and ann's acceptance points at port 9100. That covers both halves: the stranger is ignored, and the lobby still matches players afterwards.

The prelaunch test only exercises a target of 3 on a node capped at 2 (4 times the 0.5 performance factor). A bug that ignored OptimalPrelaunchedServersPerNode would pass it. I'll turn it into a theory over the pair (target, expected): 3 gives 2, where the cap limits, and 1 gives 1, where the target limits. The running-process count, the RemoteProcesses count and the replacement after the 61-second frame then all compare against the expected value. MaxProcessCount stays 2 in both cases.

The harness needs some work too. LobbyKit should always pass a free -httpport first, so parallel kits do not fight over the statistics port, while a test's own later -httpport still wins. Until counts frames, so on a slow machine a socket reply can arrive after the last frame. After maxFrames it should keep running frames of zero game time for up to 10 s of real time, so game timers do not advance while we wait. The web server's SYNC loop has the same weakness and should wait on a stopwatch, not a fixed number of frames. I'll also add a small check that the CPU reading is above 0 after 300 ms of busy work.